Each import pass loads every import header with status 0, but nothing ever marks a header as done. As a result, the same headers and their articles are imported again on every run. Once all of a header's articles have been fed to the creator, the header should count as processed, so that later passes skip it.

Today the importer loads all impk headers with status 0. For each header it pulls articles from _ImportArtikelBereitsteller.HoleNaechstenArtikel until that returns null, and passes each one to _Importiere. After the loop the header is left untouched, so impk_status stays 0 and the next pass picks it up again. The fix is to set impk_status to 1 once the loop has finished. I also mark the header ElementStatus.Geaendert so the service treats it as an update rather than an insert, then save it through _ImpkService.Speichere with the existing _ServerParameter. I set the flag only after the loop. If the loop throws partway, the header probably stays at 0 and gets retried, which seems right.

I should check what Speichere returns and whether an error there ought to be reported. I also need to update the class summary. A test should confirm two things: after a pass, each header was saved with status 1 and Geaendert, and a header with no articles is still marked.